The async input-routing tests have no time limit. If capture, processing or disposal ever deadlocks or a wait never completes, the test run hangs with no clear failure. Each of these tests should fail quickly and visibly when it stalls, so that a hang is reported as that test failing and does not stall the whole run.

The three tests in InputRoutingTests are async: the source-flow theory, the capture-blocks-reselection fact, and the sample-gap theory. Each awaits an Open helper that builds a router, a capture and an output, and then waits on audio flowing through. They are declared with plain [Theory] and [Fact]. Nothing bounds them, so a missed signal or a dispose that never releases the capture owner would probably hang the runner instead of failing. The fix I want is the xunit Timeout property, set to 10_000 milliseconds on each attribute. That applies per test, including each InlineData case, and keeps the test bodies as they are. The other option would be timeouts inside the helpers, but then every await would need its own cancellation, so the attribute is the simpler bound.

The limit has to be long enough that a slow CI machine does not trip it while still catching a real stall. These tests probably should not need a harness other than xunit's async timeout support. Other async test classes in the project may want the same bound, and I should check them.